The web view serves locally cached content poorly in a few cases. The theme override stylesheet, requested at a path with no extension, and HTML pages come back without a proper content type, so styling or pages may not apply. A missing encrypted cache file causes an exception instead of a clean miss, and downloads leave web clients undisposed. These should behave predictably.

In the request interceptor, the content type is chosen by switching on Path.GetExtension(uri). The theme override is requested as "/css-override", which has no extension, so it falls through with an empty contentType. Its file on disk is css-override.css.base64, but the request path carries no hint of that. I will special-case that exact path to ".css" rather than renaming the endpoint. The other requests still rely on their extension, so this keeps the fix local. ".html" is also not mapped, so I will add a text/html case. DecryptFileBytes calls File.ReadAllBytes unconditionally, which throws when the cached file does not exist yet, for example before the first theme download. I will return null early in that case.

The method that builds the dictionary probably uses those bytes. It currently returns the dictionary even when decryption produced nothing. Returning null in that case lets callers treat it as "no cache" rather than "empty cache". I also want to check that callers handle null. The WebClient used for the theme download is never disposed, so I will wrap it in a using block. The same pattern is fixed elsewhere in the project. Tests should cover these cases: "/css-override" is served as text/css, .html is served as text/html, a missing file gives null without throwing, and an absent file makes the dictionary come back null.